The XML import code that reads data type groups and data types is cluttered with casts that do nothing. Attribute lookups are cast to the type they already return, and string results are cast to String. The same noise appears in a few neighbouring places. Analyzers flag these as redundant, and they make a reader wonder whether a conversion actually matters. I want these spots cleaned up so the code says only what it needs to. Import behaviour must stay exactly the same: the same values are read, the same attributes are optional, and the same failures happen.

In the import routines, the group handler and the data type handler both read the "ID" and "Name" attributes from `SourceLocation` with `Attributes["ID"].Value.ToString()` and then wrap that in `(String)`. `ToString()` already returns a string, so the outer cast adds nothing. In the same area, the "Signature", "ExternDataSize", "Name" and "Access" lookups are cast to `(XmlAttribute)`. The name indexer on an attribute collection already returns `XmlAttribute`, so those casts are identity conversions too. None of them changes which value is read or how a missing attribute behaves.

This is not a behaviour bug. It is noise, and it costs something. A reader who sees a cast assumes it narrows or converts something and goes looking for why. The compiler or analyzer also reports these as redundant, which buries warnings that matter. I am removing the casts and nothing else, and I am keeping the explicit declared types `String` and `XmlAttribute`. I could switch to `var`, but the explicit types document what each lookup yields, and changing the declaration style is a separate decision from dropping dead casts. I am also leaving `.Value.ToString()` on the ID and Name reads as it is. The `ToString()` is redundant on a string, but touching it is outside the narrow cleanup of casts.

The edge cases stay as they are, and I want to confirm that rather than assume it. If "ID" or "Name" is missing on a group or data type node, the indexer returns null and `.Value` throws, both before and after the edit. For "Signature", "ExternDataSize", "Name" and "Access", the null checks that follow the lookups remain, so an absent attribute still means "keep the current value" or "rebuild", as the existing comments describe. `Convert.ToInt32` on a non-integer ExternDataSize still throws. The odd reuse of `AccessAttribute` to hold the Signature attribute also stays. Only its cast goes, and renaming it would be a separate change.

Matching cleanups belong in a few other files. In the enumeration loader, `Utilities.MakeValueForType` is assigned to a `dynamic` local, so the `(dynamic)` cast is redundant. In the save path, `AssociatedLink as IInternalSymbolsLink` is passed to `SaveContainer`. That `as` is only redundant if `AssociatedLink` is already typed as, or implicitly converts to, that interface, so I need to check its declaration before dropping it. Otherwise I would change overload resolution or stop a null from being passed. Likewise, in the sub-symbol recursion, `TheSub.AttachedType as DataTypeListItem` can only go if `AttachedType` is already declared as `DataTypeListItem`. If it were a base type, the `as` followed by `.ManageSubElements` would throw on a mismatch, while removing it would fail to compile. So the compiler will catch a wrong assumption there.

Because every change is an identity conversion, a successful build is most of the proof. Behaviour should be byte-for-byte the same. I will still run the existing import and export round trips to make sure nothing shifted in overload choice, especially around `SaveContainer`.

A test here should pin down the observable import rules rather than the casts. A data type node without a Signature attribute is rebuilt when it already exists. One with ExternDataSize gets that size applied. One without Access keeps its current access mode. A missing Signature leaves the stored signature unchanged. Enumeration values also keep the same types after loading. If those pass before and after, the cleanup is safe.